UI frame code still reaches the game's managers (GUI frames, configuration) through a bare `Game` reference. It should go through the `App`-owned game instance, like the rest of the codebase is moving to. Then every UI screen resolves managers the same way and nothing depends on the old global access point.

In the change-head frame, two places reach the managers through a bare `Game`. `HandleCloseChangeHeadMsg` calls `Game.GUIFrameMgr.DeActive` to close `ChangeHeadFrame`. `ShowIcons` gets the icon dictionary from `Game.ConfigureMgr.GetIconConfDic`. The sound call in the same handler already goes through `App.SoundMgr`, so this file mixes two access paths. Other UI wrappers (artifact wash, building upgrade, expedition) are being switched to `App.Game` at the same time. The global `Game` entry point is probably being retired or made non-static, so every call site needs to change together.

I'll switch both call sites to `App.Game` and leave the arguments and logic untouched. This file is inside the `LittleEmpire2` namespace, so the short `App` resolves. Wrappers in the global namespace use either the short `App.Game` or the fully qualified `LittleEmpire2.App.Game`. Keeping a shim on `Game` would hide the migration rather than finish it. After this, I'll check that the project builds and that closing the frame and listing icons behave as before. I'll also search for any remaining bare `Game.` uses.